Calls to the shared `reusables` helper are inconsistent across the Android app. Some go through `StudentPlus_Android.Utility.reusables` and others through `StudentPlus_Android.Reusables.reusables`. Every caller should reach the one helper by a single path, `StudentPlus_Android.reusables`, so the project builds cleanly and error reporting and timer resets keep working.

This activity in the `StudentPlus_Android.Activities` namespace calls `StudentPlus_Android.Utility.reusables` in three places. The first is `generalInsight` in a catch block, which reports an exception with the type and method name. The other two are `TimerReset(this)` in the two checked-change handlers, which then write `UsernameKeepMe` as false or true to the preferences editor. Other callers in the project disagree on where the helper lives: an adapter also uses `Utility.reusables`, another file uses `Reusables.reusables`, and newer code such as the settings and calendar classes calls plain `reusables` from the root `StudentPlus_Android` namespace. So the helper probably sits directly in `StudentPlus_Android`, and the qualified paths no longer resolve.

I considered adding a `using` alias or a shim class under `Utility`. That would only keep the inconsistency alive, so I am rewriting each qualified call to `StudentPlus_Android.reusables`. The arguments and behaviour stay the same. The other files with stale paths need the same edit. The main check is that the project compiles. Beyond that, a test should confirm that toggling either switch still resets the timer and stores the correct `UsernameKeepMe` value.